The engine payload code is harder to review than it should be because two local names say little or mislead. In the per-file check, the hash taken from the catalogue lands in a variable called `value`. In the install routine, the engine folder path is held in a variable called `critical`, which says nothing about what it is. Rename both so the code reads as what it does. Verification, extraction, the staging move and the error messages must behave exactly as before. Nothing a user sees should change.

The verification walk rebuilds each file's path relative to the root with forward slashes. It looks that path up in the `expected` catalogue, which the comment says ignores case, and compares the stored entry against `Hash(entry)`. If the lookup fails or the hashes differ, it throws an InvalidDataException naming the relative path. The catalogue entry goes into a local called `value`, which gives no hint that it is a hash. The install routine first checks the payload archive against `EngineBuild.PayloadHash`. It then copies `DirectoryPath` into a local called `critical`. If that folder exists, it verifies it in full and returns. Otherwise it extracts into a uniquely named staging folder, moves the stage onto the target, and deletes the stage in a finally block if it is still there.

Neither name is a bug, but both make the reader stop and work out what the variable holds. I am renaming `value` to `expectedHash` and `critical` to `engineDirectory`. `expectedHash` sits next to the dictionary `expected`, but the two stay clearly distinct: one is the catalogue, the other is a single entry taken from it.

I could drop the `critical` local and use `DirectoryPath` directly at the exists check, the verify call and the move. I am keeping a local because it reads the property once, so the check, the verify and the move all see the same path. I only want to rename it, not change how often the property is read. For the same reason, I keep the out variable declared on the same line as `relative`, in the form the surrounding code uses, rather than switching to an inline out declaration. Control flow, exception types and message strings stay as they are, including the "missing, unexpected or changed" text.

This is a pure rename, so no other code should depend on these locals. I still need to check that no other local in the same scope already uses either new name. The other files I am touching get similar readability renames and small simplifications, so the whole set stays behaviour-neutral. For tests, the existing cases should pass without edits. A tampered file and an extra file under the engine root should still throw with the relative path in the message. A clean extraction should still end with the engine directory in place and no staging folder left behind.